The static property on `main` that returns the difficulty form has the name `DifficultyControls`. That name is misleading: it returns the whole `frmDifficulty` dialog, not a set of controls. The startup code takes the individual controls from it, such as the buttons, track bar, radio buttons and checkbox. The property should be renamed so readers see that it is the dialog itself. Behaviour must not change.

`DifficultyControls` just returns `Frontend.Startup.DifficultyForm`. `ApplyDifficulty` and `ShowDifficulty` each store it in a local called `dialog` and read `trkLevel`, `radLevel`, `numMoves`, `numMinutes` and `chkRestrictSearchDepth` from that local. The local's name already admits what the object is. The property's name says otherwise, and this reads badly at call sites such as `DifficultyControls.DialogResult = DialogResult.Cancel`. I am renaming the property to `DifficultyDialog`, which matches the `dialog` local. I considered keeping the old name as an alias, but the property is only used inside this project, so a clean rename leaves less clutter.

The rename has to reach every reference. These include the event add and remove wrappers for the Cancel and OK buttons in the partial `main` class. They also include the startup code that pulls `btnCancel`, `btnOK`, `trkLevel`, `radLevel`, `radCustom` and `chkRestrictSearchDepth` from the property. Two comments there name the property and need updating too. One notes that the dialog must exist before its controls are read, and the other is the XML doc on `RestrictSearchDepthCheckBox`. No logic changes. The check is that the project builds and that the difficulty dialog still opens, applies and cancels as before.